The register view picks its per-node-type register name table and the address-42 "INJ_STAT" name by comparing against a node-type value that is not how the project's node-type enum names the main node. The project should build, and these checks should follow the main node as other forms do.

Right now the register-name lookup compares the cast nodetype against RALDAREN_A2B_NODE_TYPE.ADI_A2B_NODE in two places. One chooses between the two address tables, and the other, in the fallback reached when the debug table has no entry, names address 42 "INJ_STAT" and disables btnGenRegWrite. The enum probably has no such member, or at least not as the main-node value, because the other forms are settling on RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER for every main-node check.

I am pointing both comparisons at RALDAREN_A2B_MASTER and keeping the int casts and the rest of the logic as they are. I am not inventing a separate member for this file, which would leave it out of step with the rest. The nearby comments still say ADI_A2B_NODE and need a look. A test should check two cases. For a master node, an address that is not common to both types resolves from the master table, and address 42 gives INJ_STAT with writes disabled. For a slave node, neither of those happens.